The bond single-instruction board cannot issue a repo instruction. For a repo code such as 131810, the direction choices should be the repo's financing and reverse-repo directions, and the order should go out as a repo instruction that shows up in 指令管理.

In the bond panel's initialisation, allOtherDirects lists only the numeric codes for EntrustDirection.BondBuy and EntrustDirection.BondSell, next to the Chinese labels in allDirects. The panel probably uses this set to decide which non-standard directions the board may offer. Because of that, a repo security's directions are filtered out, and the user cannot pick financing or reverse repo. The smallest fix that fits is to add the codes for EntrustDirection.FinancingRepo and EntrustDirection.ReverseRepo to that set. A separate repo panel would duplicate what this list already governs.

Widening the list alone may not be enough. I still need to check the direction combo's trade-type filtering, the duration calculation for the repo's days, and the instruction-saving path that sets InsDisplayType. A UI test should select fund 1002 and code 131810, then assert that the direction includes read "17,18" and that the duration label appears. It should then send direction 18 at 2.2 for 1000. The resulting stock row should carry report code 131810, direction 18 and price 2.2, and the instruction's display type should be 58.